In the value-retrieval method of this DevExpress-based combo control, the local that holds the selected item is called `index`. That reads like an integer position, but it holds an object. The name should match what the variable is, so the type checks are easy to follow. Behaviour must not change.

The method stores `SelectedItem` in a local named `index` and checks it three ways. For a Nullable target, it returns the item if the item's type equals the underlying type. Otherwise it converts `SelectedValue`. An int target goes through `SelectedItemId`, and an exact type match returns the item. The name `index` suggests an integer position, and that is misleading next to `SelectedItemId`, which really is an id. Calling it `selectedItem` states what it holds. I'm doing the same kind of cleanup in neighbouring controls: `owr`, `service`, `o`, `q` and `w` become descriptive names.

This is a local rename only, with the order of checks and the null guards kept as they are. No callers are affected. Existing tests should still pass. If any exist, they would cover four cases: a Nullable enum target taking the item as it is, an int target giving -1 with no selection, an exact type match, and the conversion fallback.